The image-layout code in the view models, and one spot in the cell-filling code, are full of casts that do nothing. Values are cast to double when the other operand of the division is already double, or when the value is already double. This clutters the aspect-ratio arithmetic, makes it harder to see which operand actually forces floating-point division, and triggers redundant-cast analyzer warnings. I want those casts gone while the computed sizes, spacers and cell values stay exactly the same. The layouts the code comments describe must not shift.

The photo and owner-logo layout methods compute scale factors by dividing a container constant by an image dimension, for example (double)maxContainerHeight / (double)photo.Height. The owner-logo code does the same with maxContainerWidth over ownerLogo.Width and maxContainerHeight over ownerLogo.Height. Both operands get an explicit double cast, but only one is needed. Once the left side is double, C# promotes the int dimension on the right, so the second cast adds noise and nothing else. One line in the second layout method already drops the right-hand cast on ownerLogo.Height, so the file is currently inconsistent about this.

The important thing to keep is the left-hand cast. Removing it would turn the expression into integer division, and the scale factor would collapse to 0 or 1. The comments' worked examples, 600x600 scaled by 100/600 to 100x100 and the 300x100 logo giving 145x48, would break. So I keep the cast on the constant, drop only the one on the image dimension, and make all five scale computations match the one line that already does this.

In the generic fit-to-rectangle method, photoHeight is declared as double from photo.Height. photoWidth is probably declared the same way just above. If so, casting both to double for the ratio does nothing, and plain photoWidth / photoHeight is still a floating-point ratio. I need to confirm photoWidth's declaration before relying on that. If it were an int, the cast on photoHeight would still force double division, but I would rather know than assume.

The Rectangle built at the end of that method wraps formattedWidth and formattedHeight in (double) casts inside Math.Round. Dropping the casts only compiles cleanly if those locals are already double. An int argument would make Math.Round ambiguous between its double and decimal overloads. So I need to check their declarations too. The expected case is that they are double, and then the rounding behaves the same as before, including the round-half-to-even behaviour the comments mention for the spacer. The verticalSpacer line nearby also depends on those types, and I leave it as it is.

The last spot is in the cell-filling code. Convert.ToDouble already returns double, so casting its result is pointless. Overload resolution for FillCellValue still picks the double overload. The string and bool branches stay as they are.

No other file needs to change, because every edit is local arithmetic with the same types and the same results. A test should pin the results down rather than the syntax. It should check that a 600x600 photo still lays out at 100x100 with a horizontal spacer of 22, and that a 300x100 owner logo still comes out at 145x48 drawn at (20, 41). It should also check that the fit-to-rectangle example of a 400x300 image in a 200x100 rect gives the same final size as today, and that numeric cell values of type int, long, short, byte and double are still written as the same doubles. If any of these shift, a cast I removed was doing real work after all.